When editing a person, there is no list of the folder's access levels to pick from when adding a scheduled access level with Active On and Expires On dates. The person editor should offer these choices, so scheduled access levels can be assigned from it.

Today the person view model loads the person's assigned scheduled access levels through LoadAssignedScheduledAccessLevels, but nothing fills a list of candidates to choose from. A row needs a ScheduledAccessLevelInfo, whose Active On and Expires On are set on the row. So I search the folder for "type:AccessLevel", keep the AccessLevelInfo results, and order them by CommonName. I wrap each one as a new ScheduledAccessLevelInfo that carries CommonName, Key and Href inside an AssociationViewModel, and put the set in ScheduledAccessLevels. The load is skipped when Folder is null or the user lacks read permission on AccessLevel, so the list then stays as it was.

Error handling matches the other loads. Before IsInitialized the exception is rethrown so the screen closes. After that it goes to GlobalContext.HandleException. I add the call to the Task.WhenAll in the initializer. The ScheduledAccessLevels property and the view binding probably still need checking. A test should pin down the sort order, the copied fields, and that the permission check skips the search.